The scene's command interpreter has no way to do a pull-to-refresh or pull-to-load-more gesture on a list. Only clicking, typing, camera swapping, waiting and screen dumps are available, so list refresh and paging can't be exercised or scripted. A command to pull a named list down or up is wanted.

Right now WingScene dispatches on the first word of a command line: click, type, camera, wait, screen and quit. Anything unknown prints the usage line. Catalogue pages probably refresh when the list is pulled down and load more when it is pulled up, and the tests need to drive that, as the CatalogueTabsAndPulls case suggests. I'm adding a "pull" case shaped like "type": the list path is the second word and the direction is the third. Lookup goes through Require(parts, 3), the same as type uses.

The found object has to be a GList. If it isn't, I throw an ArgumentException naming the argument, rather than casting and crashing vaguely. Any direction other than "up" counts as down, which is the refresh pull. UIHost.Pull with that boolean still needs to exist or be checked. The usage line needs updating too. A test should pull a list both ways and check that the content refreshes or grows.